The warehouse filter in the dynamic reports needs to keep listing only active warehouses, sorted by description, now that warehouse status is stored as a numeric flag rather than a boolean, matching how other inventory screens filter active warehouses.

CargarFiltros binds invbodegaBindingSource to the warehouses from _conexion.inv_bodega whose bod_estado_boo is true, ordered by bod_descripcion_dsc. It then sets cmbBodegas.EditValue to the principal warehouse id, which raises EditValueChanged and triggers the first report load. Elsewhere, status columns such as fam_estado_boo are compared as bytes, and new code filters warehouses with bod_estado_boo == 1. So the warehouse status is probably now a numeric flag, and comparing it with true no longer fits. I will compare against 1 and keep the async query on the form's own context, with the same ordering and load sequence.

I could use the shared warehouse list helper instead. It opens its own controller, though, and runs synchronously, so I stay with the local query. I could also cast an Estado value as the families screen does. Using the literal 1 matches the other warehouse filter, but it is worth checking that Estado.Activo really is 1.

One edge case: if the principal warehouse is inactive, EditValue points to an entry that is not in the list. A test should confirm that only warehouses with status 1 appear, sorted by description, before the default selection is applied.